When a call's input bit is a symbol (not a raw address) with addressing mode IN, the emitter binds the inferred input to the symbol text. It should bind it to the tag's address, the way output bits already are. Otherwise the generated input references are inconsistent with outputs and point at names instead of addresses.

Right now, when `call.callBit.addressMode` is `AddressKind.IN` and `bitText` is non-blank, `inferInQ` takes `bitText` verbatim. That is fine when the bit text is already an address. When it is a tag symbol, though, the input ends up keyed by the symbol name. The output path higher up already resolves symbols to the tag address. `tgOpt` is the tag lookup that is in scope at this point, so I can do the same here: if `tgOpt` is non-null and its `address` is non-blank, use that address, and otherwise fall back to `bitText`. Keeping the fallback means raw addresses, and symbols that have no resolvable tag, still behave exactly as before.

I am leaving the `discoveredInByCoil` branch alone. It only runs when the IN condition fails. I should check that `tgOpt` really belongs to the same bit at this spot. Tests should cover three cases. An IN symbol with a tagged address should yield the tag address. An IN raw address with no tag should yield `bitText` unchanged. A tag whose address is blank should also fall back to `bitText`.